The ball keeps getting faster the longer it flies, and how fast it speeds up depends on the player's frame rate. A machine with a high frame rate sends balls much faster than a slow one. The acceleration should be the same on every machine, whatever the frame rate.

Right now shar_stal calls rb.AddRelativeForce(Vector3.forward * Speed) from Update. That means one push per rendered frame. The existing comment admits the result: the speed keeps climbing, and it climbs faster at higher frame rates. The force mode is the default continuous force. Unity integrates it over the physics step, but applying it once per frame still ties the total impulse to how many frames run between physics steps. The fix is to move the call into FixedUpdate so it runs once per physics step. The ball will still accelerate for its whole life. That stays the same and isn't what I'm changing here. The point is that the rate no longer depends on the frame rate.

Another option is to scale by Time.deltaTime inside Update. That's worse: forces on a Rigidbody belong in the physics callback, and deltaTime scaling would still be tangled up with the integration. Since the method is renamed, I'll update the class summary and the inline comment so they stay accurate. The timed destruction after udalenieShara seconds probably lives in Start and isn't affected. A test should check that the ball's velocity after a fixed time comes out the same at different target frame rates.